The message-box enums for buttons, default button and icon now use Win32 MessageBox-style member names: MB_OK, MB_DEFBUTTON1, MB_NONE, MB_INFORMATION, MB_ICONQUESTION and MB_ICONERROR. The old MSGFLG_, MSGDEFBTN_ and MSGICON_ names are gone. This message-display class still uses the old names, so it no longer builds. It should be updated to the new names and behave exactly as before. The ShowMessage defaults and the Info/Warn/Err-to-icon mapping, where warnings still show the question icon, must not change.

This class wraps message display. Its shortest ShowMessage overload passes OK, default button 1 and no icon through to DisplayMessage. The overload that takes buttons and a default button adds "no icon" on its own. Two lookup paths start a local icon at "none" before calling GetMsgIdSeverityAndIcon. That routine splits the message name. It maps "Info" to severity 0x01 with the information icon, "Warn" to 0x02 with the question icon (on purpose, as its comment says), and "Err" to 0x03 with the error icon. These spots refer to enumMSGFLAGS, enumMSGDEFAULTBTN and enumMSGICON members by their old MSGFLG_, MSGDEFBTN_ and MSGICON_ names.

The enums have been renamed to match the Win32 MB_ constants, and that work sits outside this file. Nothing here is wrong in logic. It just points at members that no longer exist. The fix is a one-for-one rename at every use site. I want no behaviour change, so I will not add compatibility aliases or cast raw numbers here. Aliases would keep two vocabularies alive. Numeric literals would hide intent and tie this code to the enum's values. I will use each new name exactly as the enum declares it.

I need to watch the naming. The information member is MB_INFORMATION, while question and error carry the ICON infix: MB_ICONQUESTION and MB_ICONERROR. I should check these spellings against the enum definition rather than assume a pattern. The Warn branch must keep mapping to the question icon, not a warning icon, because callers depend on that. I also still need to check that the renamed members keep their old underlying values. Otherwise anything that stores or compares these values numerically, or hands them to a native MessageBox, would quietly change. Other files that use these enums probably need the same rename, and I should search the solution for any remaining MSGFLG_, MSGDEFBTN_ or MSGICON_ references.

A test should pin down the mapping through the public surface. An "Info" name yields severity 0x01 and MB_INFORMATION. "Warn" yields 0x02 and MB_ICONQUESTION. "Err" yields 0x03 and MB_ICONERROR. An unrecognised prefix leaves the icon at MB_NONE. A second test should confirm that the short ShowMessage overload hands DisplayMessage MB_OK, MB_DEFBUTTON1 and MB_NONE. A third should confirm that the button/default-button overload passes MB_NONE as its icon.